The BusinessLicense generated base classes import System.ComponentModel alongside Welririx.Core.Business. That leaves unqualified names like ComponentCollection and Component open to clashing with System.ComponentModel types. LogCollectionBase and its sibling collection and component bases should bind unambiguously to the Welririx business types so the project compiles reliably.

LogCollectionBase has both `using System.ComponentModel` and `using Welririx.Core.Business`, and it derives from a bare `ComponentCollection`. System.ComponentModel has its own `ComponentCollection` (and `Component` and `IComponent`), so the compiler is probably reporting an ambiguous reference, or could bind to the wrong type. Nothing in this class seems to need System.ComponentModel, though I still need to check that no attribute from that namespace is used further down. If none is, I drop the import and also fully qualify the base as `Welririx.Core.Business.ComponentCollection`. That way the intended base is explicit even if another import returns later. A using alias would work too, but it is less obvious in generated code.

The same fix applies to the sibling collection bases (InspectionDetailType, LicenseInspectionAssignment, LicenseType, Endorsement, ProcessStateCaseStatusCheck) and the component bases deriving from `Component`, `IComponent` or `ComponentCode`. Elsewhere `ComponentCode` is named as `Welririx.Core.ComponentCode`, and it needs pointing at `Welririx.Core.Business`. The check is a clean build with no ambiguity errors.